The LandXml import code no longer compiles against the current domain model. The status-flag mapping uses a `PointRole` member name that no longer exists; the correct spelling is `ReferenceTPS`. The annotation import also calls point-info and annotation accessors, such as reading and writing point info, code and description, that the current model does not provide. I want the import project to build again against the current domain. The code written for the other domain variant should stay in the source so it still works when built for that variant. The import build should not be blocked.

In this file, the annotation handler creates a `Sprout.Dom.PointInfo` on the technical point if none exists. It reads the info back through `GetPointInfo()` and casts it to `IPointInfo`. It then copies code, description, `annotation1` and `annotation2` into it, skipping empty values. None of `GetPointInfo`, `SetPointInfo`, `GetCode`, `GetDescription`, `IPointInfo.Code` or `IPointInfo.Description` resolves against the current domain. Separately, the subclass switch maps `PointRole.Reference` to `PointRole.ReferenceTps`, but the enum member is now spelled `ReferenceTPS`. That second problem is a plain rename, and I fix it directly, the same way the sibling import files switch to `TpsMeasured`, `LevelMeasured`, `Ellipsoidal` and `Choicelist`.

For the missing accessors I wrap each use in `#if OTHER_DOMAIN_VERSION` and note the missing member in a comment. Sibling files already do this, so the code is kept for the other variant. Rewriting to the `Info` property, as two siblings do, is not straightforward here. The receiver is probably not typed as `ITechnicalPoint`, so that would need more than a rename. Once the assignment of `pointInfo` is guarded, the annotation writes would read an unassigned local, so they need guarding too. The nested guards inside already-guarded blocks are redundant but harmless.

One consequence I have to be clear about: without the symbol, this method stores nothing on the point. The `annotation1`/`annotation2` conditions still run, including the cast to `HexagonLandXMLPointAnnotations`, which still throws on a wrong type. Tests should pin that Reference under TPS yields `ReferenceTPS` and that the project builds without the symbol. They should also record that annotations are currently not carried over, so the gap stays visible. The other files in the import probably need the same treatment, and I still need to check them.